The converter that turns device class GUIDs into WPF icon images leaks a native icon handle every time it runs. Each call loads icons through SetupDiLoadClassIcon, both for the default image and for the class-specific or fallback image, and those handles are never released. In a device list that re-binds often, the process's count of user objects keeps rising, and after enough conversions icons can stop drawing or the application can fail. Every icon handle the converter obtains should be freed once its image has been made, while the images it returns stay the same.

Right now the converter calls SetupDiLoadClassIcon in several places. It uses the local P/Invoke for the default icon (defaultIconHandle) and NativeMethods.SetupDiLoadClassIcon for the device's own class GUID and the fallback class GUID {4d36e97d-e325-11ce-bfc1-08002be10318}. Each handle is wrapped with Icon.FromHandle inside a using block and passed to Imaging.CreateBitmapSourceFromHIcon. The using block looks like cleanup, but Icon.FromHandle does not take ownership of the handle, so disposing the Icon leaves the HICON alive. The handle returned by SetupDiLoadClassIcon is never destroyed, and every conversion leaks one or more user objects.

The fix is to call DestroyIcon on each handle once it is no longer needed. I'll declare DestroyIcon from user32.dll next to the existing SetupDiLoadClassIcon declaration in this class, since this file already keeps its own P/Invokes. For the default icon, I destroy defaultIconHandle after the default BitmapSource is built, guarded by a non-zero check. In each success branch, I destroy iconHandle after CreateBitmapSourceFromHIcon and before returning. That works because the BitmapSource copies the pixels and does not depend on the handle afterward. Destroying inside the using block is also fine, because the Icon's Dispose won't touch a handle it doesn't own, so there is no double free.

The branches where the first load fails and the code falls back to the other GUID need care. There I call DestroyIcon on iconHandle before reusing the variable for the second load. If the load failed, the handle is probably zero and DestroyIcon just returns false, which does no harm. Without that call, any non-zero handle left in the variable would be overwritten and lost. I considered restructuring into a helper with try/finally, but the method repeats the same pattern in several branches. Adding explicit calls keeps the control flow recognisable and the change small. After the second load fails, the handle is likely zero, so I leave that path alone. Whether it ever returns a non-zero handle on failure is worth checking.

No other code should need to change, because the converter's inputs and outputs stay the same. I should still look for other callers of SetupDiLoadClassIcon elsewhere that might have the same leak.

A test should call Convert many times with known class GUIDs, a null value and an unknown GUID, then read the process's user-object count with GetGuiResources and check that it stays flat instead of growing with each call. It should also check that each returned BitmapSource still has the expected size and renders after the handle is destroyed, which shows the image really is independent of the HICON.